The search filters in the series/season filter converters call the same text-matching helper in two different ways, sometimes class-qualified and sometimes not, even within one expression. The watched-state change check also assigns a throwaway default before its real value. Please tidy this up so the filtering code reads consistently, without changing how filtering or watched-state detection behaves.

Right now the series view filter matches a series when it passes the optional `_watched` check and either `_searchTerm` is empty or the Title or Plot contains the term. The Title check is written as `SeriesFilterConverter.Contains` and the Plot check as plain `Contains`. The season filter has the same mix when it tests each episode's Title and Plot. Both forms should resolve to the same static helper, so the qualification is noise and makes a reader wonder whether two different methods are involved. I'll drop the class prefix so every call reads as `Contains`. In the season filter, the trailing `.Contains(((Season)s).OnlineId)` on the selected `SeasonId` sequence is the LINQ extension, which is a separate method and stays as it is. Separately, `watchedChanged` is declared as `false` and then immediately overwritten, so I'll fold that into a single initialised declaration with the same expression.

The edge I need to check is name resolution. The season filter probably lives in a different converter class. If so, unqualified `Contains` there must still bind to the same helper, through a shared base or by being defined locally, rather than failing or picking up another overload. I'll confirm that before touching it. Nothing else should need to change. Behaviour is meant to be identical, so existing tests should still pass: title and plot matches for series and seasons, empty search terms, and the watched filter toggling between null, true and false.